While a research is running, its item in the research list shows no countdown, only the time for the next level. Players cannot tell how long the running research still needs. The item should show the remaining time and keep it current every frame while the research runs.

ResearchItem currently fills in the name, level and the next level's NeedTime, and adds cost blocks through BuildingImproveBlock.AddCosts when Next exists. It never checks whether this research is already running, so a running research looks the same as an idle one. The running state is in CoreBase.Game.User.ResearchQueue as WorkData entries keyed by research id. I can find the entry whose Key equals _research.Id and show EndTime minus UnityEngine.Time.time through Helper.SecondsToString. That requires importing the Data namespace.

Setting the value once would freeze it. Other timer controls now refresh through UpdateEachFrame, and BankOfferDetailInfoControl drops its own coroutine for it, so I use the same mechanism rather than starting another coroutine. Because the lambda captures the WorkData entry, it keeps counting past zero if the entry finishes while the item is shown. How SecondsToString handles negative values still needs a look. A test should check that a queued research shows a shrinking time while an unqueued one keeps the next level's time.